Several events in the app selection window reach nothing today: the main window's Loaded and Closing events and its tab control's selection change, plus the tree views' selection changes. The view models should react to them, keeping the logic in the view model rather than in code-behind.

Right now the main window's code-behind only calls Activate on Loaded and sets DataContext to a new MainWindowViewModel. The view model probably exposes commands named after the view's events: SelectApplicationDlg_Loaded, SelectApplicationDlg_Closing and AppSelTabControl_SelectionChanged. Nothing in the code-behind invokes them, so the dialog's load, close and tab switches never reach it. The tree view user controls have the same gap for their selection events. I could add an interaction-trigger library to bind events to commands in XAML. A thin handler per event that forwards its event args to the command of the same name is simpler and needs no new dependency. The handlers cast DataContext with "as" and use null-conditional invocation, so a missing or different view model is simply skipped.

The XAML still needs a look, to wire each handler by these exact names. The Closing handler passes the CancelEventArgs through, so the view model can cancel the close. A test should check that each event reaches its command and that a Closing cancel set by the command holds.